Several routines in the mDNS enumeration code are hard to read because their locals have meaningless names such as ptr, ptr3, num and num3. In some places a pointer to the critical section is even typed as _SQMDNSEnumerate* and then cast back at each call. These routines include resetting the list flag, setting list visibility, reading browse-progress duration, clearing the device lists, and the FNV-style HashBytes and HashString helpers. I want the locals given descriptive names and correct types so reviewers can see what each one holds. Behaviour must stay exactly the same.

Right now SQMDNSEnumerateResetListFlag and the visible branch of SQMDNSEnumerateSetIsListVisible take the address at self + 60 and store it in a local typed as _SQMDNSEnumerate*. They then cast that local to _RTL_CRITICAL_SECTION* on both the Enter and the Leave call. SQMDNSEnumerateGetBrowseProgressDuration does the same with self + 84. It also reads the int at self + 128 into a uint called num, checks it against zero, and casts it to _SQTimer* before calling SQTimerGetDurationSinceStart. The misleading pointer type is the worst part. A reader sees an enumerator pointer where the value is really a lock.

The fix is to type these locals as _RTL_CRITICAL_SECTION* from the start and name them for their role. I use listLock for the lock at offset 60, since it guards the flag byte at offset 24 that both list functions clear. I use timerLock for the one at offset 84, since it guards the timer read, and timer for the value at 128. The Enter and Leave calls then take the local directly and need no casts. I could add named field accessors or a struct layout for the offsets, but that reaches beyond this file's locals. It would also mean asserting layout facts I'd want to verify separately. So I keep the raw offset arithmetic and change only names and local types.

The device-list teardown has five near-identical loops. They cover airPlayDevices, reflectorDevices, lostDevices, castDevices and devices, with write-backs to offsets 140, 148, 152, 144 and 136. Each loop holds the result of SQListRemove in ptr3, ptr5, ptr7, ptr9 or ptr11. That value is the list left after removing the head device. It is written back into the struct and becomes the new loop variable. Naming it remaining in every loop makes the pattern obvious. Each one sits inside its own do block, so reusing the name does not collide, just as device is already reused. I must keep each offset paired with its own list exactly as it is.

In HashBytes the index num becomes i. In HashString the C-string pointer ptr becomes chars and the index num3 becomes i. The logic stays the same. A null string or null C string still multiplies the hash by the FNV prime once and returns. Otherwise length still counts through the terminating zero, because the + 1 stays. Each byte is still XORed in and then multiplied by 1099511628211. I need to be careful that every use of ptr is renamed, including the end initialiser and the length subtraction. A stray old name would either fail to compile or, worse, bind to something else in scope.

No caller can see these changes. Parameter names, signatures and return values stay as they are, so nothing outside the file needs updating. It is still worth a quick search to confirm that no other partial part of Module1 depends on these locals. Being locals, they shouldn't.

Tests should pin down behaviour rather than names. HashString should produce the same value as before for a null string, an empty string and a normal string, which also confirms the terminator is still hashed. HashBytes with a length of zero should leave the hash unchanged. The browse duration should still return -1.0 when the timer slot is zero. After teardown, all five list fields should end up null.